The refund calculation code has work-item reference tags such as "I4G5 - 1124091" left as trailing comments on the lines that turn a zero quantity into 1. These opaque ticket numbers tell a reader nothing about the code and add clutter. Remove them so only meaningful comments remain, with the refund calculations behaving exactly as they do now.

In the refund logic, three places reset a quantity of zero to 1 before it is used. Each of these assignments, on `detail.Quantity` or `details.Quantity`, ends with the comment "// I4G5 - 1124091". Nearby comments already explain why the guard exists: a zero quantity is raised to 1 so the unit-price division never divides by zero, and the quantity comes from the database and falls back to 1 if unset. The ticket tag adds nothing to that, and readers cannot resolve it from the code. The constants file is being cleaned the same way, dropping labels such as CT19-1042 and PT-121 and keeping any descriptive text.

I am only deleting the trailing comments. The ternary expressions, the `UpdateRefundTotal` call, the `summaryTotalRefund / details.Quantity` division and the `prevStatusInd` handling all stay as they are, so a zero quantity still becomes 1. The explanatory comments stay because they describe real intent. I could also merge the repeated zero-to-one checks, but that would change the code structure, and this task is only comment cleanup. Since no behaviour changes, no new test is needed. Existing refund tests with zero quantity should still pass, and a build confirms nothing else broke.